The gradient banner on the home screen does not work. Its title and message do not show the banner's own text, tapping it does nothing, the arrow image does not follow the reading direction, and the per-banner rules (for example, hiding the arrow or title for battery banners) never apply. This matters now because the home screen is meant to use the banner to announce the most pressing unread message. It should show the urgency as its title and the message's title as its body, and a tap should open the messages inbox.

In the view's code-built layout, nearly every binding uses an empty path. The tap gesture's Command, the title and message Text, the arrow's Source, the brush's StartPoint and the Binding inside CreateBannerTrigger's DataTrigger all use it. An empty path binds to the binding context object itself, not to any member of it. So the Command gets an object that is probably not an ICommand, and the labels get whatever that object's ToString gives. The DataTrigger compares the whole context to a HomeScreenBanners value and so probably never matches. That explains the symptoms: no tap, wrong text, and the BatteryUnavailable and BatteryLeft triggers that should hide the arrow and title never firing.

The fix is to give each binding the member it was meant to read. I use nameof so the paths follow renames. The gesture gets nameof(BannerTappedCommand). The labels get nameof(BannerTitleText) and nameof(BannerBodyText), and the trigger gets nameof(BannerType). Those names need to resolve against whatever the banner's binding context is. I still need to confirm where that context is set and that the view's bindable properties carry these exact names. The main tabbed page's view model exposes BannerTitle, BannerBody, BannerType and BannerTappedCommand, so the page presumably feeds those into the banner's properties. The brush has BindingContext = GradientBanner, so its StartPoint binding becomes nameof(StartPoint). The EndPoint binding next to it already names a path whose string I can't read, and I leave it alone.

The arrow image is different. Its binding takes its source from CreateViewModelSource(), not the banner's context. It should read nameof(ViewModelBase.IsRightToLeftLanguageSelected) so the converter gets a bool and can pick the arrow for the reading direction. Referring to ViewModelBase in the nameof makes clear which type the path belongs to.

The two Style bindings on the labels also use an empty path against the view-model source. Here binding to the source object itself is probably what is meant, so I change "" to "." to say so plainly. I believe the two behave the same in MAUI, so this should not change behaviour. These bindings still pass an empty string as both the application resource key and the converter parameter. I should check whether FindApplicationResource("") returns a real converter, but that is outside this fix.

I considered moving all of this into XAML with compiled bindings instead of fixing the code paths. That is a bigger rewrite of a layout that otherwise works, so I keep the code construction and only correct the paths. I also considered binding straight to the view-model property names from the banner. That would tie the reusable banner to one page's view model, so the banner keeps its own property names and the page maps onto them.

Edge cases: when the view model hides the banner because only informational messages are unread, nothing here should break. The BannerType trigger must now match battery banners so the arrow and title hide as intended. RTL users should now see the mirrored arrow. The other changes already add an end-to-end test for this. With one unread important message titled "Call us", the home screen should show a label "urgency_important" and a label "Call us". Tapping the banner should leave the current view model as MessagesInboxViewModel. That covers both the text bindings and the command binding. It also means the test setup needs a message box and tenant ID and the Messages onboarding marked done, so the inbox opens straight away.